The audio slider handler in Mainscreen has two separate If blocks, one for the VIDEO profile and one for VDESKTOP, and both run the same mix-level call. This duplication is easy to let drift. Both profiles should go through one path that still sets the microphone level as before.

Today GTrackBar1_ValueChanged checks wavelevel.ProfileFormat twice. If it is "VIDEO", it calls SetAudioInputMixLevel on encoderjob.DeviceSources(0) with settingsmanagement.SAudioInputLine and the slider value divided by 100. If it is "VDESKTOP", a second block makes the identical call. The existing comment already explains why VDESKTOP also targets encoderjob: the microphone lives there, and encoderdesktopjob only previews the camera. So the two branches are meant to be the same. I'll merge them into a single condition joined with Or and keep the comment above the one call. Or rather than OrElse matches the surrounding style, and both sides are plain string comparisons, so short-circuiting doesn't matter.

Behavior should not change. Any other profile format still does nothing, and exceptions still fall to the existing Catch. A test should confirm that VIDEO and VDESKTOP each set the mix level exactly once, with a value of 75 giving 0.75, and that other formats leave it untouched.